When an app is selected and connecting, the app list locks every button, including the selected one. The user then cannot press it a second time to abort the connection. Unlocking the list afterwards re-enables items that started out disabled, such as older versions. The selected item should stay pressable so it can abort, and originally disabled items should stay disabled.

Right now SetConnectionButtonInteractability writes its argument straight to ConnectionButton.interactable. Locking the list with false therefore disables the item the user just pressed, so the second press that should abort the connection can never happen. Unlocking with true turns every item on, including ones Init created disabled, such as older versions. The button doesn't know what it was meant to be when it was created. I'll store the interactable flag from Init as interactableInList. The setter then computes interactableInList && (interactable || Instance == this). Instance is set in the click handler before onConnect runs, so the selected item probably stays enabled through the lock.

Doing this in the setter, rather than in each caller that locks and unlocks, keeps one rule in one place. Callers' lock and unlock logic probably still needs a look. The desktop test should press an item, wait for "Connecting", and check that the other item is disabled. It then presses again and expects "Aborted", the other item enabled, and "Connect" back on the button. Finally it checks that older versions stay false after an aborted attempt on the first item. The old abort steps in the earlier test move into this one.